Two small methods in the data-space template code store a value in a throwaway local and then return that local on the next line. This adds noise when reading. The methods should return their values directly, and their behaviour and results must stay exactly the same.

In the method that makes names unique, the StringBuilder holding the renamed text is converted with ToString into a local called ret, and ret is returned straight away. The counter method works the same way. It post-increments objectCounter into a local num and then returns num.ToString(). Neither local is used for anything else, so each can be folded into its return statement. This is purely a readability cleanup.

The only subtle point is the counter. Its comment says the post-increment returns the current value and then advances the counter, so each call gives a distinct number within the instance. Writing (this.objectCounter++).ToString() keeps that order: ToString runs on the value from before the increment. A pre-increment would shift every number by one. No callers need to change. A test can pin this down by calling the counter method twice on a fresh instance and checking that the two results are consecutive and start from the counter's initial value.